The private field that stores the track line color in ScrollBarConfiguration has a typo in its name ("mTrackLinepColor"). It is inconsistent with the sibling fields and the public TrackLineColor property, which makes the class harder to read and search. Please rename it to match the naming of the other fields, with no change in behaviour.

ScrollBarConfiguration holds its state in private fields named after their properties: mTrackLineVisible, mTrackLineWidth, mScrollBarColor. The track line color field breaks this pattern with a stray "p", mTrackLinepColor. It is read and written in three places: the constructor assigns it from mDefaultTrackLineColor, and the TrackLineColor getter and setter use it. Renaming it to mTrackLineColor fixes the inconsistency. The field is private, so outside code cannot depend on the name. The public TrackLineColor property and the "TrackLineColor" string passed to OnPropertyChanged already have the right spelling and stay as they are.

All three uses need updating together, or the class will not compile. Behaviour does not change. The constructor still sets the field directly, so no PropertyChanged event fires during construction. The setter still has no equality check and still raises PropertyChanged on every assignment. A compile is the main check. A simple test could also confirm that TrackLineColor returns the default after construction and returns whatever value is assigned to it.